The RecordHelper extension methods for saving and loading map records always require an element argument. This holds even for record types that have nothing to do with a specific unit. Callers should be able to save or load such records without passing a unit at all.

Right now SaveRecord and LoadRecord on string keys take a GamePlayEvent.Record.ERecordType plus a mandatory MOD_Entity_BaseUnit. Both switch on the type. SaveRecord's own comment says the result stays null for anything other than Element or World. So the unit only matters for element-scoped records. Callers handling world-level or other record types still have to pass an explicit null, which is noisy and easy to get wrong. I'll give the element parameter a default of null on both methods. That way existing calls keep compiling and behaving the same, and unit-free calls become short. I'm not adding separate overloads because the type switch already handles the cases.

The edge case is an Element record with no unit. The Element branch probably dereferences element, so I need to check that it copes with null rather than throwing. Call sites across the project still need a look so I can drop redundant null arguments. A test should cover saving and loading a World record with the element omitted, and should check that an Element record with a real unit round-trips the same as before.